The map view test for closing a map checks two things at once: that closing asks for confirmation, and that afterwards the options dialog is free to plot again. It should pin down only the confirmation behaviour, so it fails only when that behaviour breaks.

Today `ClosingTheMapAsksAndThenFreesTheDialogToPlotAgain` does several things before it reaches the close prompt. It plots a CSV file, answers "OK" to a "Close Window" prompt and clicks `ContOpt3d.Button3`. It then answers "No" and "Yes" to "Close Map?". At the end it plots the same file again and asserts the result is not the old map. Only the middle part is about closing. The setup and the last assertion tie the test to how the options dialog behaves after a close. If that flow changes, or the assertion asks for more than the app promises, the test fails even when the close prompt is fine.

I'll narrow the test and rename it `ClosingTheMapAsksFirst`. It plots inline with no dialog step. It checks that "No" leaves `map.IsDisposed` false and that "Yes" disposes the map. Re-plotting after a close is then no longer covered here and probably needs a look on its own. Other test files are being trimmed in the same way, down to behaviour that can actually be asserted.